The PvE job test wins its level too cheaply. The enemy's auto battle builds its barracks, but the test never waits for it to raise a soldier. The player sends a single soldier that walks to the enemy's base unopposed, so no fight between soldiers is ever exercised. The scenario should have the enemy AI keep a soldier for its defence and send it out against the player's troops. The player's soldiers should fight through, with losses on both sides and the auto resurrect bar reordering the fallen, and still destroy the base. The test's claims should match this.

Today the test waits only until the enemy's produce for card 100101 has a ConditionActor, which means the barracks exist. It then calls winLevel. That helper drags the player's barracks onto its half, taps btnMore once on the soldier card, waits for ViewHaveCount to reach 1, drags that one soldier to screen point (10, 13), and waits for the result window. The enemy never has a soldier on the field, so the battle checks base destruction and the star task but never checks soldier-versus-soldier combat or how the enemy AI defends. The doc comments describe that single-soldier path.

I want the enemy to have a soldier before the player acts. I'll keep the enemy's CardProduce for 100101 in a local and widen the wait to require both the ConditionActor and RealHaveCount equal to 1. That way the enemy's soldier exists and is held back for defence, and it comes out only when the player's soldiers get near its barracks.

One soldier on the player's side might lose to that defender and stall the battle, so winLevel will order three. It taps btnMore three times, waits for ViewHaveCount to reach 3, and drags three times to the same point. Any other caller of winLevel also gets three soldiers from now on. That looks harmless, because the helper still ends on the result window, but the callers need a look. Before the helper runs, the test taps autoResurrectActorBtn on WCGGGUIWndBattleAutoResurrectActorBar, so a player soldier that dies is ordered again automatically. I tap it in the test rather than inside winLevel so the helper stays focused on winning. Any caller that wants resurrection can switch it on itself.

One edge case is timing. Because the enemy's wait requires exactly 1 on RealHaveCount, the AI must not raise a second soldier before the condition is polled. The count is checked on every runUntil step, so it should catch the moment the count reaches 1. Another edge case is the final count on the player's side: a resurrected soldier may still be in production when the battle ends. So I won't assert on ViewHaveCount alone. I'll assert that ViewHaveCount plus ViewProduceCount equals 1, which counts the one reordered soldier wherever it is. The story I expect is that one player soldier dies, its replacement is kept or still being produced, and the others went out to fight.

On the enemy side, BattleCount of its produce should be 0 at the end. That shows its soldier actually went out and died rather than staying unused in the barracks. The existing checks stay the same: the self team is WIN, the enemy is LOSE, the star index list is {0}, and the server-side state is checked under the world lock. I'll read BattleSelfTeam's produce for 100101 after winLevel returns, when the counts have settled.

Finally, I'll update the class summary and winLevel's summary so they say the soldiers fight the enemy's soldiers and destroy the base together. I'll also expand the inline comments to cover the auto resurrect switch, the enemy sending its defender out near its barracks, and the one loss on each side.